Compiler and IDE warnings clutter this interface code. There are redundant casts of Hardware_Interface to IBoard, and an unused local board variable sits in the data worker. Clean these up so real warnings stand out, without changing command dispatch or polling behaviour.

Command first tries Utilities.Command against AIT_UXI_Interface. When that returns null, it falls back to Utilities.Command with typeof(IBoard) and Hardware_Interface cast to IBoard. The worker loop begins by assigning that same cast to a local named board. That local is never used afterwards. Inside the loop, the null check casts Hardware_Interface to IBoard again before comparing it to null. The type that Utilities.Command dispatches on comes from the explicit typeof(IBoard) argument, so the cast on the instance argument is probably redundant. Hardware_Interface's declared type and Command's parameter type still need a look to confirm this. A null check does not depend on the cast either.

I'll drop the casts and the dead local rather than use the local in the null check. The check reads Hardware_Interface on every pass, so that stays as it is. The same cleanup applies to the U2004 and U1713_11 interfaces and to other warning sources: duplicate usings, unused locals, `$` prefixes on strings with no placeholders. A test should pin down that unknown commands still reach the board and that polling still happens.